The extension-line start point logic in the datum annotation code uses opaque local names such as num3, num5 and num6. This makes the nearest-endpoint search and the farthest-pair search hard to follow and risky to modify, even though the surrounding comments explain the intent. I want these locals renamed so they describe what they hold: the best distance found so far, the second index of the extreme pair, and the span between the extremes. The behaviour must stay exactly the same. The purpose is only to make the code readable for whoever next touches the datum leader placement.

Right now the method picks an extension line start point in one of two ways. For ordinary datum features, it loops over the determinant faces, intersects in master space and keeps the curve endpoint closest to leaderEndPoint. It tracks the best distance in num3, which starts at double.MaxValue and is replaced whenever a smaller distance d turns up. The other branch collects pgPoints across the faces and finds the pair with the largest separation. It stores the first index in index, the second in num5, and the separation in num6, which starts at double.MinValue. If either extreme is farther from the leader end than that span, it takes the nearer extreme. The comments say all of this, but the names don't, so the comparisons read as magic.

The fix is a pure rename. num3 becomes nearestDistance. num5 becomes otherIndex, which pairs naturally with the existing index. num6 becomes span, which matches the wording already in the comment about "farther than the span". I'm leaving index, fd and sd alone, because they are already readable enough and renaming them would widen the change for little gain. I'm not restructuring the loops or pulling out helpers either, because this should be a no-risk change.

Every comparison and initial value stays the same: the strict > and < checks, the MaxValue and MinValue seeds, and the fd < sd tie choice that picks otherIndex on a tie. These locals are method-scoped, so nothing outside the method changes. I just need to catch every use, including the pgPoints[num5] lookups in the distance and in the final selection. Existing tests of leader placement should pass unchanged. No new test is needed beyond confirming that the build compiles and the behaviour is the same.